The generated ICall export wrappers (FakePointLightListICallExport, XDConfigICallExport, ClipWrapICallExport and the rest) pass their exception slot to il2cpp_runtime_invoke as a `ref` argument. The invoke binding now takes that parameter as `out`, so these wrappers need to match it. They have to compile again and keep rethrowing native exceptions exactly as they do now.

Every Register and icall_898A3523 wrapper follows the same pattern. It declares an IntPtr exception slot and builds a stackalloc argument buffer, or passes null when the native method takes no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and `ref` on the slot, and afterwards calls Il2CppException.RaiseExceptionIfNecessary. The binding declares that parameter as `out`, and a `ref` argument does not bind to an `out` parameter, so each call site has to switch to `out`.

Changing the binding back is not the right fix. `out` describes the contract correctly, since the native side only writes the exception pointer. The locals are still declared and defaulted as before, which is harmless. The RaiseExceptionIfNecessary check must stay right after every invoke, because native failures come back through that pointer rather than unwinding. In the UInt64 getters the check has to run before il2cpp_object_unbox, or a failed call would be unboxed. The same edit is needed in every ICallExport wrapper across the project, and I should search for any other `ref` call sites that still use the old form.

A useful test drives a native call that throws through one of these wrappers and confirms a managed exception is raised. A second test confirms that a successful icall_898A3523 still returns the unboxed ulong.